The scheduling code wraps integer values in numeric casts the compiler already performs on its own, such as the duration passed when computing an end date. These casts add noise and hide intent. They should go, with the computed dates and quantities staying exactly the same.

When the end date is computed for a position, `rsPos["Duration"].lValue` is cast to double before it goes to `oPPSResource.gdtGetStartEndDate` along with `oClientInfo` and `dtStartDate`. `lValue` is probably an integer type, and C# widens int or long to double implicitly. So the cast probably adds nothing and can be dropped with no change in behaviour. The open-quantity calculation has the same pattern: a decimal cast over the difference of two `get_lProp` results, which widens implicitly too.

Before relying on that, I need to check the overloads of `gdtGetStartEndDate`. If one takes an integer type, dropping the cast moves the call to that overload and may change the result. If the only parameter is double, the call stays the same. A test should pin down that a known start date and duration still give the same `dtEndDate`. It should also check that `cQtyAvail` still equals State1 minus State3, for example 100 and 30 giving 70.